The English test handler saves a result for whatever user name a request carries, even from a visitor who is not signed in. It should save only for the member who is signed in, so that each member's saved levels are really their own.

LevelsShowTheBandOfASavedResult builds a name with Site.Unique("taker"). That name is never registered or signed in. It then posts saveresult from a fresh anonymous Site with that name in the user field and expects "Save". Once saveresult is tied to the signed-in member, that call should no longer succeed, so the test has to act as a real member. ClientTests already has a Member helper that registers and signs someone in and hands back the name through an out parameter. I'd rather make it internal and reuse it than copy the sign-up steps here.

The test keeps the returned name for the test title, the username and the level keyword. It posts saveresult from the signed-in taker and still expects the 560 point result to show as "Advanced Level In English" in the admin level search. A check that an anonymous caller or a different member gets turned away would fit too. That depends on what saveresult replies on refusal, which I still need to look at in the handler.